Reading the printer's status over Ethernet is unreliable. A status reply longer than one receive buffer comes back mangled, because stale buffer contents get mixed into the text. If the printer stays silent, `printer_status(0)` can wait forever. If the printer closes its side of the connection, a status call can spin instead of returning. I want `printer_status` to return the full reply text when the terminating "END" arrives. Otherwise it should return "-1" promptly, so callers never hang.

Today `readstream` waits with `Poll(-1, SelectMode.SelectRead)`, which blocks indefinitely. With no pre-read sleep and a silent printer, nothing ever wakes it. Each chunk is decoded with `GetString(buffer, 0, buffer.Length)`, not the byte count `Receive` returned, so a second, shorter chunk drags along leftover bytes from the first. The inner `for` loop over `result` repeats that decode once per byte received, appending the same text many times. When `Receive` returns 0 because the peer shut down, nothing handles it and the loop goes around again. `printer_status` also ignores `readstream`'s result and hands back whatever `byte_to_string` holds.

My fix bounds the wait instead. I poll for `tempSocket.ReceiveTimeout * 1000` microseconds, since the timeout is in milliseconds. I decode only `result` bytes, break out of the inner loop after one append, and return false when `Receive` yields 0. Then `printer_status` returns "-1" unless `readstream` succeeded. The other receive loop nearby has the same zero-byte and full-buffer decode problems, and the second polling reader has the same unbounded poll and zero-byte problems, so they get the matching fixes. One open question: if `ReceiveTimeout` is 0, the poll becomes non-blocking, which is probably acceptable but needs a look.

The test should pin down several things. A 1500-character reply followed by "\r\nEND\r\n" must come back intact, both with the default call and with a 1300 ms delay. A silent connection must give "-1" for both `printer_status()` and `printer_status(0)`. After the client shuts down its send side, both calls must still give "-1". I run the zero-delay call and the calls after the shutdown on a task with a 10-second limit, so a regression shows up as a failure rather than a hung test run.